When an object is added or removed, the raw undo data for that update has no named set of block codes for the blocks it writes. It should have one, as segmentation already does, so undo, redo and replay can tell which blocks to restore.

Segmentation already has its own enum of block codes naming the blocks it rewrites. Those codes reuse the numbering of Change: list offsets are the geo pointer list and tile descriptions are the geo index. Adding or removing an object touches a different set of blocks: geo data, sort order, sort index, geo pointer list, object key, object key index and map anchors. That set has no enum of its own yet, so code recording such an update probably uses bare numbers or borrows the Change values. I am adding an UpdateCookie enum in the same style as the segmentation enum, giving each member the matching Change value (0, 3, 4, 5, 6, 7, 8). I chose mirroring Change over casting Change directly because the enum documents exactly which blocks an add or remove writes. Codes 1 and 2 are skipped on purpose, since those blocks are not written on add or remove.

The values must stay identical to Change. The writer of undo data for add and remove, and the code that replays it, probably still need to be switched to this enum. A test should record an add and then a remove, and check that the block codes in the raw undo data equal the Change values for those seven blocks and no others.